The Proxy class lists IWebProxy among its bases but cannot yet act as one: it has no credentials, no proxy address for a destination, and no bypass answer. It should honour UseProxy, sending requests through Address and Port only when proxying is on.

Today Proxy only offers SetProxy, which applies settings to a single HttpWebRequest when UseProxy is true and otherwise leaves that request's default proxy alone. The class also names IWebProxy as a base, but the members that interface requires (Credentials, GetProxy and IsBypassed) are probably not supplied by it or by NetProxy, so it cannot be handed to code that expects an IWebProxy. I will add the three members directly rather than wrap a separate WebProxy object, so that the settings from NetProxy stay the single source of truth.

IsBypassed will return !UseProxy and ignore the host, which means no per-host exceptions. GetProxy will return the destination itself when bypassed; otherwise it builds an "http://" URI from Address and Port. If Address is empty or already includes a scheme, the Uri constructor will probably throw. Credentials will be a plain settable property. It is not filled from UserName, UserPassword or ProxyAuthorize, so callers still need to look at how they set it. Tests should check that GetProxy returns the destination unchanged when UseProxy is false, returns the composed Address:Port URI when UseProxy is true, and that IsBypassed follows the flag.